When a variable is removed, the code that drops its columns' parameter entries from the linear rows, AFE rows and objective is written inline in the model, reaching into each row block's internal arrays. That compaction belongs to the row block itself: it should offer a way to delete given columns' entries from every row, keeping the remaining entries in order, so the model just asks each block.

Right now Remove_parameter_columns in the model walks con_blocks, acon_afes and obj_code. For each row it slides the kept entries of Code, Cconst, Param_code_sizes and Param_varidx down over the dropped ones, lowers Code_used and Varidx_used, and resets Row_param_ptre. All of that is RowBlockManager bookkeeping done from outside. I move the same loop into a virtual method on RowBlockManager that takes a set of native column indexes. The model then builds the set of j+1 indexes and, for each non-null block, just calls it. Making it virtual lets a subclass that keeps extra per-entry data extend it. Inside the class I use Tools.Arraycopy like the rest of the file, and I need System.Collections.Generic for ISet.

The behaviour must not change. A block with no Row_param_ptrb returns early, as the old skip did. Rows with no parameter entries leave ptre equal to ptrb. Dropped entries free their code space only in the count, and the row's code start stays at Row_code_ptr. A test should remove a variable that shares a parameterized row with a kept one. It should check that the kept entry's code and varidx stay in place and in order, and that Code_used and Varidx_used fall by exactly the dropped amounts. It should also check that a reused column gets no coefficient.